In the voyage period editor, the duration field behaves badly. Typing a fractional value such as 12.5 (12:30) leaves the stored hours unchanged, and clearing the field does not clear the stored duration. A fractional entry should round to the nearest whole hour, and an emptied field should reset the duration, so the saved period matches what the user sees.

PeriodDuration_ValueChanged receives a nullable decimal and, when ModifyTModel is set, stringifies it and runs int.TryParse on the text. A decimal like 12.5 produces "12.5", which int parsing rejects, so DurationInHours quietly keeps its old value. A null produces an empty string, which also fails to parse, so clearing the field never clears the model either. The doc comment describes exactly this behaviour, and it is the root of the complaint.

I'll handle null on its own branch and set DurationInHours to null. For a real value I'll round with Math.Round and MidpointRounding.AwayFromZero before parsing, so 12.5 becomes 13 rather than 12 under the default banker's rounding. Truncating would make 12:30 read as 12, which is not what users expect. I'll update the doc comment to match. Tests should check that 12.5 stores 13, that null stores null, that whole numbers pass through unchanged, and that nothing happens when ModifyTModel is null.